When an entity attribute is shown in the main window's entity attribute grid, its data type column stays empty, though the row shows the attribute's description, size, default, nullability and mode. Users need the data type shown so they can check the mapping.

The routine that fills a row of DataGridEntityAttr copies fields from the attribute into cells by column name. It sets EntAttrDescr, the EntAttrName tooltip, EntAttrSize, EntAttrDefValue, EntAttrIsNullable and EntAttrMode from the Target* properties and Mode. It never touches EntAttrDataType, so that column stays blank even though attribute.TargetType is available. The fix is one more assignment of TargetType into EntAttrDataType. I put it beside the size, since the two belong together. I keep the by-name cell lookup the routine already uses rather than going by column index. I still need to confirm that the column really is named EntAttrDataType, and whether it is a combo box column. If so, a TargetType outside its item list would raise a grid data error.

The GUI tests now run the window in a separate process, one job per process, against real ODBC tables such as gui_person. A test should fill the entity attribute grid from one of those tables and check that each row's data type matches the column type, for example varchar for firstname.